The code that builds a tree of conferences and then prints each entry with its child count is hard to follow because its local variable names are misleading. A vague one-letter list name hides what it holds, and in the printing loop the variable called "name" holds an ID while the one called "id" holds a name. The names should match their contents, and the command's behaviour and output must not change.

In the build step, the list `a` collects the `ezid` of every conference already placed in the `Tree`. It starts with those whose `parent` is the root object's `ezid`, and the loop runs until the list is as long as `clist`, adding any conference whose parent is already placed. Calling it `placed` says what membership means and makes the `Contains` checks read naturally. In the printing loop, `t.GetFirst()` and `t.GetNext()` hand back a value that goes into `Db.NameFromId`, so it is an ID. The result of that call is a name, and that name is what gets printed and passed to `t.Childcount`. Today those two are called the other way round, `name` and `id`, which invites someone to "fix" the code by passing the wrong one. I swap the names so that `id` is the tree value and `name` is the resolved string.

This is only renaming. Every call keeps the same arguments in the same order, so the printed lines and the child counts stay exactly as they are. I am not moving or restructuring the loops, which keeps the change easy to review. All three renamed variables are local to their blocks, so nothing else needs updating. A check should confirm that the command prints the same output before and after on the same conference data.